SoGeodesicDistanceMapProcessing exposes the inMaskImage, inBinaryImage and computeMode fields and the outMapImage output through managed getters, but nothing in this class wires those managed wrappers to the native engine's fields. Scripts and bindings that read or connect these fields therefore cannot reach them. The engine should expose working managed wrappers for its inputs, mode and output, consistent with the other distance-map and morphology engines being brought up to the same behaviour.

Today this class forwards construction and disposal to the base, and its getters only document that they throw ObjectDisposedException after disposal. Nothing in the class itself assigns m_inMaskImage, m_inBinaryImage, m_computeMode or m_outMapImage from the native field container, and that probably leaves the getters with nothing real behind them. I want a class-level InitializeManagedFields that builds each field wrapper from SoFieldContainer_addField on UnmanagedHandle, using the field's native name and CreateFromInstance. It should build the output wrapper through SoImageVizEngineOutput with "outMapImage", and then call base.InitializeManagedFields so the shared engine fields still get set up. It has to be declared new, because the base member is not virtual from here. So the constructor should call the unqualified InitializeManagedFields rather than base.InitializeManagedFields; I still need to check that this class's constructor does so, the way the ultimate-erosion engine now does. I also move the namespace declaration above the using directives, to match the sibling files.

One subtle point: I keep the exact native names, because a typo would quietly bind the wrong field. A test should build the engine, check that each getter returns a wrapper backed by the named native field, connect an input, and confirm that every getter throws ObjectDisposedException after Dispose.